The helper that shows a popup behind a loading overlay (CreateAndShowPopup) is moving out of the machine base class so that other components can reuse it. Game289's Enchanted Oz minigame flow must keep working once that happens. Today it calls the helper as an inherited member, so it will stop building. The witch popup (minigame 1), the wizard popup (minigame 3), and the Emerald City popup followed by the start-free-spins popup must still appear in the same order, with the same overlay and the same handling of their results.

Right now this class calls CreateAndShowPopup without a receiver, passing _loadingOverlayFactory and a lambda that builds the popup through _uiFactory.CreateAndInitialize with ResourceManager. That only compiles while the method is a member this class inherits. If I turn the helper into an extension method on the machine type, as I intend, those plain calls no longer resolve. C# only considers extension methods when there is an explicit receiver, so I have to write this.CreateAndShowPopup at each call.

I could call the static class directly, or keep a thin forwarding method in the base class. A forwarder would keep two entry points alive, and the point of the move is to have one shared helper. Calling the static class directly would tie every game to the name of that class. Writing this. is the smallest change: the arguments stay exactly as they are, including the deferred lambda, so popup creation still happens inside the helper after the overlay is handled. I still need to check that the extension's receiver type matches this class, so the call binds to the helper I expect and not to some other overload.

Nothing else in this file should change. The MinigameId 1 and 3 branches, the IsCompleted and non-null Result checks, StateMachine.DoStop before the Emerald City popup, and the free-spin popup's multiplier, total win and formula string all stay as they are. Other games that call the helper without a receiver will probably break in the same way and need the same fix. Separately, the start-free-spin popup's WithParams is getting a default of false for isAdditional, so callers that start free spins can leave that argument out.

A test should cover four cases. Minigame 1 opens the witch popup and minigame 3 opens the wizard popup. A completed Emerald City result leads to the start-free-spins popup with the right multiplier and prize pool. When a popup returns a null result, nothing further is shown.